The custom text box's error tooltip only reflects the error state when the template is applied. If HasError or ErrorText changes afterwards, the tooltip goes stale or stays missing. Separately, pressing Escape wipes the text even when the box is read-only. The tooltip should track the error state live, and read-only boxes should keep their content on Escape.

Right now the border's tooltip is assigned once, in the template setup path, from weldaVoTextBoxHasError and weldaVoTextBoxErrorText. The comment there says later changes are not handled, and nothing in OnPropertyChanged reacts to those two properties. So validation that flips the error after load never shows or hides the tooltip. I'll handle it in OnPropertyChanged: when the changed property is weldaVoTextBoxHasErrorProperty or weldaVoTextBoxErrorTextProperty and _weldaVoTextBoxBorder exists, I reassign the tooltip with the same expression the template code uses. I keep the null check because these properties can change before the template is applied, and the template path still covers that first assignment. I'll update its comment to match.

OnPreviewKeyDown calls Clear() on Escape unconditionally, which defeats read-only. I'll add a check on !IsReadOnly but still let the key fall through to the base handler, as before. Tests should check that the tooltip appears, changes text and clears as HasError and ErrorText change after load, and that Escape leaves the text unchanged when read-only but clears it otherwise.